The form rules page, asked for in XML format, should return the form's rules as the API's rule list serializes them, in rule position order, with the XML itself as the page's model. Clients need the same rule shape the API produces.

The Rules action in ApiController asks the form's design view model for GetRules(formId), but that model has no such method yet. It also passes the resulting string straight to View. That resolves to the View(string) overload, so MVC treats the XML as a view name instead of the model. I will cast it to object so the rules become the model and the view name stays empty. To build the XML I could hand-assemble it with a StringBuilder, as the method above does. Instead I will reuse QuaraZo.Api.DataContract.RuleList and Rule, loading each rule through GetDataFromDb. That way the page's format cannot drift from the API's.

I will query cf_rules for the form, order them by position, and serialize with DataContractSerializer into a StringWriter, omitting the XML declaration. The output should then start directly at the root element, probably named "rules" by the contract. A form with no rules gives an empty list. A non-numeric formId makes int.Parse throw, which I accept. A test should seed a process, a form and one rule, and run the action with format "xml". It should check for an empty view name, a string model starting with "<rules", and the rule's action element.